When the web check is run for a document that already exists, the verification treats it as a blank document that carries only its sequence number. Its other data is not available, so the validation results may be incomplete or misleading. In the validator results tree, every validator that reports errors ends up showing the same node, whose text and icon come from whichever validator was processed last. Each failing validator should appear as its own entry, and existing documents should be checked with their real data.

Both parameterless-style VerificarWeb overloads create a fresh Documento, set only NumeroSequencialDocumento from _numeroSequencialDocumento, and pass that to the main VerificarWeb(documento, ...). Any validation that depends on other fields of the document therefore runs against defaults. My fix is this: when _numeroSequencialDocumento is greater than zero, I load the document through DocumentoNegocios and its RetornarDocumento, disposing the business object with a using block. I still assign the sequence number afterwards, so the identifier stays the same even if the loaded object differs. When the number is zero or below, the empty Documento is kept, as it is today. If RetornarDocumento can return null, the following assignment would fail, and that still needs a look.

In the validator tree code, a single novoNo is created before the foreach over RetornarValidadoresIPE, and each validator whose ListaIdentificacoesRegistrosErro is non-empty overwrites its Text and icon. The existing comment says exactly that. The simplest correction that keeps the surrounding structure is to create a new TreeNode at the start of that branch, and then update the comment. I leave the outer declaration in place in case code after the loop reads it. Validators with empty error lists still produce no child.

A test should confirm two things for a document with two failing validators. First, the tree has two distinct children, each with its own translated message. Second, verifying an existing sequence number sends the loaded document's data into validation.